In CItemCar, the Instantiate and duplicate-marker code holds values in one-off local variables (the garage prefab, the duplicate behaviour) that are each used exactly once. This adds noise to a small class. The class should read more directly, and its behaviour should stay exactly the same.

Right now Instantiate copies carInfo.garagePref into a local named go before it creates curObj. Then it passes go to CItemCarSetter.SetCarPref. ProcessDublicateFlag does something similar: it stores the CItemDublicate component in carBehav only so it can call SetDuplicate(scrapCost) on it. Neither local is reused or tested, so each one is just an extra name to track. I'm inlining both at their only point of use. I'm not turning them into fields or adding helpers, because that would add more structure than this needs. Reading garagePref after the instantiate call is fine, since the prefab reference doesn't depend on curObj.

Behaviour should be identical. The IsAlreadyOwn early return stays, so only owned cars still get the duplicate marker with scrapCost. If CItemDublicate or CItemCarSetter is missing from the prefab, the code throws the same null dereference as before. A test should check two things: SetCarPref still receives carInfo.garagePref, and SetDuplicate is called with scrapCost only when IsAlreadyOwn is true.